The form's state fields have cryptic names. `st` holds whether the machine is online, and `pp` records which search last filled the grid (0, 1 or 2). Export dialogs and search paths branch on these fields, so every reader has to decode them. They should have descriptive names, with behaviour left unchanged, so the search and export code reads clearly.

FindA does nothing unless the `st` flag is set; when it is false only the offline message appears. When FindA loads a site it sets `pp` to 2. The other search path sets it to 1. The HTML, CSV, Excel and text export handlers then check `pp` against 0, 1 or 2 to decide whether the default file name comes from TxtQuery, tbFindString or the product name. `st` is filled from TestInternetStatus at startup and again in OpenLot. Neither name says any of this, so I am renaming `st` to `online` and `pp` to `lastSearch`. I considered an enum for the search kind, but that would touch every comparison and change the meaning of the 0/1/2 values. A pure rename keeps behaviour identical.

Every reference has to move together, or the form will not compile. That covers the field declarations, the startup status and category-loading checks, OpenLot, both search loops and every export handler. The header comment and the inline comment in FindA mention `st` by name, so they need updating too. The test sets the field by its string name through reflection, so it must switch to "online". It should still pin down that an offline search shows "Status : Offline !" and leaves zero rows.